The designer does not agree on what "sealed" means. Each editor checks a container's seal state against its own idea of "not sealed". I want one shared set of states: open, sealed by the user (temporary or permanent), and closed by inherited pins. The tree editor should block stepping into any container that is not open, and drop the bar item of any container that is not open.

Today the tree editor treats a container as closed when its Sealed value is anything other than Sealed.None. That check drives two things: inside the do loop over the node's container chain, it disposes the matching bar item; in treeEdit_WantDown, it lets SetPage descend only when the sub-container is Sealed.None. The Sealed enum is being redefined in the kernel as Open, Temporary, Permanent and InheritedVPins, with no None value, so these checks must move to Sealed.Open.

I keep the comparison against the single open state rather than listing the closed ones. Temporary, Permanent and InheritedVPins should all block editing, and a test against Open will still hold if another closed state is added later. The null guards on seva and SubContainer stay as they are. The content editor, the tree node builder and the seal command's checked state need the same switch. Tests should check that WantDown descends only for Open, and stays put for each of the three closed states.